In the progress event screen, the setup code where the milestone tick icons are prepared, and the progress bar initialisation in InitProgress, each hold the current ProgressEvent in a local variable named just "p". In methods that also build long chains of UI calls, a single-letter name makes it hard to tell at a glance what the bar limits, zone, value and icon callbacks are being read from. Rename that local in both places to something descriptive, so the code reads clearly and is easier to review. The screen's behaviour must not change.

Today two places in this screen fetch the event with a cast of GameData.GetEvent(EventId) to ProgressEvent and store it in a local called p. The first is in the screen's setup, where p.PrepareIcons is called three times, for MilestoneType.Visit, Play and Boost, each with a callback that draws the returned bitmap into the "spr" child of iconTick_0, iconTick_1 or iconTick_2. The second is InitProgress, which reads p.Progress.EndingEnergyLevel and p.Progress.StartingEnergyLevel for the bar limits and zone, p.Level for the value, and p.HasNextMilestone for ReachEnd. Nothing is broken. The only problem is that "p" says nothing about what it holds, and the nearby comments already speak of the event and its milestones.

I rename the local to progressEvent in both methods, so it matches its type, and keep every use in the same order. I could instead pull the cast into a shared property or field on the screen, since the same lookup is done twice. But that would change when the event is resolved: it would be read once and not at each call. It could also return stale data if the event for EventId is replaced between setup and InitProgress. I probably can't rule that out without checking how GameData manages events, so I keep the lookups where they are and change only the name.

I need to watch for shadowing. Each new name lives inside its own method body, and the lambda parameters visitsIcon, playsIcon and boostsIcon don't clash with it. Before settling on the name, I still need to check that the class has no field or property already called progressEvent, because a local with that name would hide it and confuse readers. The casts, the argument order of SetLimits and SetZone, the true flag passed to SetValue, and the ValueChange subscription all stay the same.

No other file uses these locals. No new test is needed. Any existing check should still see the three icons drawn into ticks 0, 1 and 2, and the bar configured from the event's energy levels and milestone state, as before.